The grid-edit save paths mark an edited row with a mix of status, shape and error-flag enums. This file uses ProcessingStatus, ProcessingShape and BooleanType. Sibling data-access classes each use their own: FeedItemDataAccess.Status, BitUse, EditStatus, FeedRelationShape, StatusCode, ErrorType. The same idea, "this row was edited in the grid", is spelled differently in each place.

Every save path should write the shared component status, component shape and error-bit values. The database, the display lookups and the later validation pass should then all agree on what an edited row looks like.

Three grid-edit paths in this file save edited rows: campaign criteria, campaign shared sets and feed items. Each builds an UPDATE that writes status from ProcessingStatus.CHANGE. Each writes errorBit as a quoted literal taken from BooleanType.TRUE, which flags the row as holding grid-edited input. The shared-set and feed-item paths also update the in-memory grid row. They set row.status to the same CHANGE value and fill statusDisp through codeMaster.GetDisplayValue("ComponentStatus", …). For shape 0, or for a feedItemId of zero or more, they fill shapeDisp with the "ComponentShape" display for ProcessingShape.DELETE_INSERT.

The problem is one of consistency rather than a single wrong value. The display lookups already ask the code master under the "ComponentStatus" and "ComponentShape" keys, yet they pass values from differently named enums. Sibling classes do the same job with yet other enums, and each class carries its own private vocabulary for "edited". A reader cannot tell whether BooleanType.TRUE, BitUse.ON and ErrorBit.INVALID mean the same flag without tracing every definition. The validation pass that later reads errorBit depends on all of them agreeing.

My plan is to use ComponentStatus.EDITED for every status write and ComponentShape.EXISTS_EDITED for the edited-shape display. The errorBit value will come from the ErrorBit type in CampaignEditor.Code.SponsoredSearch.Common. That namespace's ErrorBit name probably clashes with another ErrorBit that these data classes already see, since a sibling file currently uses ErrorBit.INVALID from somewhere else. So I will bring in just that one type with a using alias rather than importing its whole namespace. Importing the namespace could pull in other names that collide. Fully qualifying every use would clutter the SQL-building lines.

The main edge case is numeric compatibility. The status, shape and errorBit values land in SQLite as integers, and existing rows and other readers already interpret those integers. I still need to confirm how ComponentStatus.EDITED compares with ProcessingStatus.CHANGE, and how ComponentShape.EXISTS_EDITED compares with ProcessingShape.DELETE_INSERT. I also need to check whether ErrorBit.Edited converts to the same integer as BooleanType.TRUE. If any of them differ, the change alters what is stored and displayed, and whatever selects rows by these values must be reviewed as well. The errorBit stays a quoted literal in the SQL, and the shape condition stays the same, shape 0 here and feedItemId of zero or more for feed items. Only the source of the value changes.

Other files need the same treatment, and they have their own cases. Feed-item edits elsewhere map their old "New" shape display to ComponentShape.ADDED. Feed-association edits swap EditStatus.EDIT and FeedRelationShape.NEW for the shared types. A delete path moves from ErrorType.NON_ERROR to ErrorBit.None, since deleted rows are re-validated after commit. Each of those files gets the same ErrorBit alias. Once nothing references the old local enums, they can probably be removed, but every remaining caller needs a look first. The comments here still speak of a CHANGE status and a DELETE_INSERT shape, and they should be brought in line with the new names.

A test should edit one row through each of the three paths and read the table back. It should assert that status equals (int)ComponentStatus.EDITED and errorBit equals (int)ErrorBit.Edited. For the shared-set and feed-item paths it should also check the grid row. statusDisp should match the code master's text for EDITED, and shapeDisp should be the EXISTS_EDITED text when the shape is 0 or the feedItemId is zero or more. It should stay untouched otherwise.